In Úhrady > InfoBrowserUhr, after I view a payer who has a payment plan and then open the browser for a payer whose VS has none, I correctly get "Zadaný VS nemá predpis". But the grid still lists the first payer's payments as if they were the second payer's. The browser should show none of the previous payer's rows for a payer without a plan. Today it shows someone else's financial data.

App.auDataUhr is a global array that NaplnauData fills and the window then shows. It is only reset to an empty __Array late in NaplnauData, after the skratka query and after the branch that hands off to NaplnauDataDSNajom. When the payer has no plan, the routine probably leaves before reaching that reset. The array then still holds the previous payer's rows. The caller checks XRt.Len(App.auDataUhr) != 0, which passes on that stale data, so ZadefinujbBrowser builds the grid from it.

I'll move the reset to just after RODCIS is assigned and before any query or early return, so every exit starts from an empty array. The hand-off to NaplnauDataDSNajom now also happens after the reset, which should be harmless because that path fills its own data, but I want to confirm it. I'll also drop the length guards around ZadefinujbBrowser and ZadefinujbBrowserDSNajom and call them every time. Otherwise an empty result would leave the grid built for the last payer in place on the reused window. That means both definers must cope with an empty array; I need to check that they do. A test should open the window for a payer with a plan, confirm there is one record, then switch to a payer without one. It should assert that the "nemá predpis" message appears and that the grid's server is nil or has zero records.